Every place in the demo controller that loads a model or a scene through SingleModel.LoadModel passes a trailing null as a second argument. That argument carries nothing and clutters each call site. Loading should take just the model or scene name, so that callers no longer repeat a meaningless placeholder and the calls stay simple and consistent.

In this file, every load goes through the same sequence. The code creates a new SingleModel with PicModel, calls LoadModel with a name and a literal null, then calls SetModelLayer(CLAYER). This happens for ModelName in demo types 4 and 5, for sceneName on the first scene load, for uiModelInfo[i].ModelName, and again for sceneName when the scene is rebuilt. No call site passes anything other than null, so the second parameter adds noise without changing anything. I am changing LoadModel in SingleModel to take only the name and updating every caller here to pass a single argument.

Another option is to keep the parameter and give it a default of null. That would leave the calls here compiling either way, but it keeps an unused parameter in the API. I need to check what the second argument does inside SingleModel, probably a callback or an options object. I also need to check whether any other file passes a non-null value. If one does, that file needs its own handling before the parameter can go. Behaviour here should not change: Dispose, new SingleModel, the one-time scene guard on mSceneModel == null, and SetModelLayer all stay as they are. A test should confirm that models and scenes still load and land on CLAYER, and that the scene loads only once across repeated calls.